The target-marker code in the NorveFen namespace stores its freshly instantiated object in a local named `gameObject`. That name shadows the Unity member name, says nothing about what the object is, and makes the code hard to follow. The local should get a name that describes the marker it holds, with behaviour unchanged.

This method instantiates `target` as a child of `slot.transform`. It sets the local position to (0, 0.25, 0) and the rotation to identity, then assigns the object to `instTarget`. The local holding that object is called `gameObject`. Inside a class that probably derives from a Unity component, that name reads like the inherited property, and it does not say the object is the target icon sitting above the slot. I am renaming it to `targetIcon`, which matches what it represents. I prefer that to `inst` or `obj`, because `inst` is already used in the destroy callback just above and would make the two easy to confuse.

This is a pure rename. Instantiation, positioning, rotation and the `instTarget` assignment all stay the same, so nothing beyond this block needs updating. Other files are getting the same cleanup, such as renaming `num`/`list` in the empty-space stat and `valueAsObject` in the side-deck sequencer, so these names stay consistent. No test is needed beyond checking that it compiles and the marker still appears above the slot.